The server's UI configuration now carries a flag for whether personal payment cards are enabled. The client mapping from the DTO to the domain UiConfiguration drops it, so the app can't tell whether to offer personal payment card features. Please carry that flag through to the domain model. Also make the default phone pattern, used when the server sends none, reusable outside this mapper.

ToUiConfiguration copies most UiConfigurationDto fields one to one into UiConfiguration. It falls back to a private PhoneDefaultRegex constant, an optional plus followed by 6 to 20 digits, spaces, brackets or dashes, when PhoneRegex is null. The DTO now has IsPersonalPaymentCardsEnabled as a plain bool. The mapper never reads it, so the domain object always ends up with the default. The fix is to assign it directly alongside CanPurchaseMembership. The domain UiConfiguration needs a matching property, which probably lives in another file and still needs checking. Because the DTO field is non-nullable, a missing value from the server arrives as false, which is a reasonable "disabled" default.

For the phone fallback, keeping the constant private to the mapper means anything else that wants the same default, such as validation or UI code, would have to copy it. I'm moving it to a shared Constants.Regex.PhoneDefaultRegex and referencing that with the same null-coalescing fallback. The pattern text must stay identical so behaviour doesn't shift. That constant class needs to exist or be extended. Tests should check that IsPersonalPaymentCardsEnabled maps for both true and false. They should also check that a null PhoneRegex yields the shared default, and that a supplied PhoneRegex passes through unchanged.